In the settings panel, the achievement and leaderboard rows do nothing when tapped. The player is also never signed in to Play Games at startup. Tapping these rows should play the button sound and open the achievements and leaderboard screens. This matters because players otherwise have no way to reach them.

In PopUpManager's setup, the settings rows get their click handlers wired the same way: find the child under _Setting, take its UIButton, and add an EventDelegate. Only SET_credit is hooked up today. It plays GameSound.inst.ButtonClick and then calls gameFlow.goToCredit. SET_achievement and SET_readerBoard exist as localized rows, but nothing listens to them. I will follow the credit pattern for both. Each one plays the click and then calls gameGlobal.gameCenter.showAchievements or showLeaderboard. I use GetComponentInChildren here instead of a separate code path, to match the credit row.

The screens only make sense if the player is signed in. So the game's main UI Start should call gameCenter.login next to FirebaseUtil.init. The test then stops logging in by hand. The scene builder must also turn both rows into buttons. A test should confirm the "[PlayGames] signed in" message at startup. It should then open BTN_Setting, click both rows, and check the achievements UI and leaderboard UI log lines.